In SequenceViewPreview, when a point of interest has a sequence image, the sprite name is copied into a local variable that is used only once, inside the URL check. It should be read directly where the sprite is requested, so the code is tidier. Behaviour must not change.

Right now, once CheckSequenceImage returns a non-null sequenceImage, the code copies m_spriteName into a local spriteName before any check runs. That local is used in one place only: the LoadSpriteWithName call on ViewPreview.Instance. It is read even when the URL test fails and nothing is loaded. Nothing is broken here. The extra variable just adds a line and makes the reader look for other uses that don't exist.

I'll pass sequenceImage.m_spriteName straight into LoadSpriteWithName and drop the local. The URL conditions stay exactly as they are: non-null, not ending in "/" and not ending in "null". So do the SetImageWithTexture callback and the comment that says the prefab's own image stays otherwise. Since the field is read at the same point the local was passed, the value handed over is the same. Nothing else needs changing, and existing behaviour should stay covered: load only for valid URLs, never for null, trailing-slash or "null" URLs.